The number of price categories (discount tiers) is hardcoded as 10 in many places. These include partner validation, the category setter, the category dropdown fill, the price-category filter copy, and the export header and value arrays. Changing the tier count means hunting down every literal, and a missed one leaves validation, UI and export disagreeing. The count should be defined in one place so every part stays consistent.

In this partner class, two validation methods check arkategoria against 0..10, and the arkategoria setter accepts only values from 0 to 10 inclusive and throws otherwise. The same 10 appears elsewhere: fillList adds categories 1..10 after the "0. kategória (listaár)" entry. The filter copy loops indexes 0..10. The export code sizes its arrays with n + 10 + Termek.getTermektulajdonsagokSzama(), writes KAT1..KAT10 headers, and writes kategoriasAr(i + 1) for i below 10. None of these literals is tied to the others, so a change to the tier count can easily miss one.

I am replacing each literal with a single named count on KedvezmenyKategoria, KATEGORIAK_SZAMA. I am not deriving it from something like the checked list's item count, because validation and export have no UI to ask. The bounds need care: category 0 is list price and is not counted, so the checks stay inclusive (value <= count). The filter loop also keeps <=, which assumes szuro.Arkategoria and the checked list each have count + 1 slots. I still need to check how that array is allocated. Tests should pin down that the setter accepts exactly 0..count, and that the export header and value arrays line up in length.